Evaluating a skill can crash when a damage entry has no aim cell recorded, meaning its targetPos is null. In that case the entry should be aimed at its own hit position. That way skills whose search results omit a separate aim cell still evaluate and group their hits correctly, instead of throwing during target collection.

Right now the loop in StateAction_EvalSkill reads damageInfo.targetPos[0] and [1] directly. It does this when looking up an existing TargetInfo and when creating a new one. It does it again later, when the correspondList is built by matching each entry's targetPos against every TargetInfo's targetX/targetY. If some damage entries come through with targetPos left null, probably ones whose aim cell equals their hit cell, both places throw a null reference. The natural fallback is the entry's own pos, so I'll treat targetPos ?? pos as the aim cell everywhere.

In the first loop I compute that once into a local and use it for the lookup and for filling targetX/targetY. In the FindAll predicate I have to use the same fallback expression, or entries with a null targetPos would create a TargetInfo in the first pass but then match nothing, or crash, in the second. Bullet entries keep their current treatment: they never create a TargetInfo, but they still join a group through the predicate. A test should cover a null-targetPos entry, check that it gets grouped under its pos, and check that it shares a group with any entry whose explicit targetPos equals that cell.